Several entity classes check the outcome of Create and Update calls against different, inconsistent result constants. In this licence-plan class they are compared with a BeltevanCFO operation-result value, while sibling classes use StoreError.None, CrudResult.OK, BindingResultCodes.DataBindingSuccess or errDbNoError. This file also carries using directives it does not need. Every Create and Update check should compare against the result the bound-entity layer defines for that operation, so the checks read the same everywhere and stay tied to what the calls report. Behaviour must not change: a failed create or update still aborts with the returned error message.

Today the plan-creation path creates a new MODL, then a PART that links the plan's model (IDMODNUM_UID) to that new model (IDMODREF_UID). The delete path clears LICPLAMN_UID on the related PROD and updates it. Each Create and Update result is compared with BeltevanCFO.OperationOriginalResult.SUCCESS, and the local theOOR is declared with that same type. None of these checks names the entity layer's own result for the call. The sibling classes each use a different constant for the same idea, so nothing in the code states which value actually means success.

I want each check to name what the call it guards really returns. Creates will compare against BoundEntity.CreateResult.Success and updates against BoundEntity.UpdateResult.Success, the same form the other LIC, PSW, SEG and HIS classes are being moved to. I am not adding a shared helper or a generic "is ok" wrapper. The pattern of compare and then throw ErrorMessageException(theErrorMessage) is short and already repeated across many files. Keeping it inline means only the constant changes and the control flow stays as it is.

theOOR becomes an UpdateResult. I write that type without the BoundEntity qualifier, but the comparison next to it is qualified. That probably resolves because the class inherits from BoundEntity, but I still need to check it compiles and consider qualifying both for consistency. The variable is only assigned inside the if in the lines I am touching, so its type has to match what Update returns.

With the old constant type gone from this file, Taldaro.Licence.Core, Platform.Integration and Platform.Business look unused. I will remove them and let the build confirm that. Other files that still use the old constants need the same treatment, and the enum values each operation returns are worth a look to be sure Success is the only non-error outcome. Tests should pin down two things. When MODL.Create, PART.Create or PROD.Update fails, an ErrorMessageException carrying the returned message must be thrown. On success, the PART must link the plan's model to the newly created model, and the PROD must end up with LICPLAMN_UID cleared.